The test that converts an old packet and then reopens the result does not behave like a user. It prepares the models folder by copying the new model into it before reopening. It also reopens the file by starting a second editor, and it checks the value through the model object rather than the editor on screen. As a result, it says nothing about a fresh install whose models folder is empty. The test should cover conversion and reopening in a single session, in that empty-folder setup, and check what the user actually sees.

Today the test starts an editor and converts the packet through the "Пакет" → "Конвертировать пакет..." menu, driving the ConvertPacket form and closing the message box. Only after that does it create a models directory and copy NewModel into it from the base directory. Then, inside WithModelsPath, it calls Start with the converted file and asserts appVersion and the ИНН value through SampleModel.Get<SimpleEdit>. That setup hides the case I care about. On a fresh install the models folder is empty, and the editor has to fall back on the models it ships with. A copied model in the folder means the fallback never runs.

So I'll create the models directory but leave it empty. The whole flow runs inside WithModelsPath, so conversion also happens under that models path. I'll reopen the file in the same view through "Файл" → "Открыть...", feeding the path through a Dialogs instance and its Files queue, in a using block so the queued answer doesn't leak into other tests. That needs the torbetra.Common.Control using, which probably also brings in torbetraBaseEdit.

For the value check, I'll read the control the user sees with EditorOf, cast it to torbetraBaseEdit, and compare Editor.Text to "7707083893". EditorOf is currently a private helper in another test class, so I'll move it to the shared base as a protected static method and remove the private copy. The appVersion check on view.Report stays "2.16.3". The test should pin down two things: with an empty models folder, the converted file opens in the running editor with the right version, and the ИНН field shows the expected text.